When I pick messages to delete in the project list and none of them can actually be deleted, nothing visible happens. Instead an unhandled exception escapes the menu handler. I'd like to see a "请选择邮件" notice, and nothing should be deleted.

MenuDelete gathers the selected messages with CollectSelectedMessages. It then narrows them through ProjectListVM.GetDeletableMessages. If that yields an empty list, it throws new Exception("请选择邮件"). MenuDelete is async void, so nothing awaits it and the exception is not caught here. The user never sees the text, and the exception probably surfaces as an unhandled error. I could wrap the whole handler in a try/catch. But throwing is just a roundabout way to report an ordinary "nothing to do" case. It's simpler to call WindowHelper.ShowMessageBox(window, "请选择邮件") and return early, reusing the window already in scope.

The same message text stays, and DeleteProjectMessages is still reached only when dataList has items. A test should cover two cases. When every selected message is filtered out, it should show the notice, never call DeleteProjectMessages, and throw nothing. When at least one message is deletable, it should delete just those.